The re-scan and page-swap code in this UI file no longer matches the enum definitions it relies on. It still uses old member names for the image sort order, the sheet reading mode, the download-sheet mode and the frameless-sheet page position. Because the enums now declare different names, the project does not build. I want this file brought in line with the current enum names without changing behaviour. A re-scan should still set and later restore the reading order, start the reader in the normal mode, and give the correct page roles when the front and back thumbnails are swapped.

Today the re-scan path points the read settings at the re-scan folder. It then calls setImageReadingOrder with ScannedOrder as the primary key and ID as the secondary key, and saves the settings. Later it rebuilds the sort items from beforeImageFilesSortItems. A switch on the first saved item pairs ScannedOrder with ID, and ID with ScannedOrder. The reader is started with readSheettype.First and readSheettype_DownloadSheet.HaveNotDownloadSheet. The swap helper calls replaceImageTumbnail with Page2 for the back item and Page1 for the front item. None of these member names match what the enums declare now, so the file fails to compile.

The fix is to rename each reference to its current counterpart and keep the logic the same. ScannedOrder becomes lastWriteTime and ID becomes fileName, in both the setter call and the restore switch. The switch has to stay mirrored so that restoring still gives the two keys in the right pairing. The reader mode becomes readSheettype.normal. The download-sheet mode becomes readSheettype_DownloadSheet.normal, which matches the case where the reader code starts polling the watch folder. Page2 and Page1 become twoPage and onePage. This follows the neighbouring list-view code, which maps back to twoPage and front to onePage.

I could instead add the old names back as aliases in the enums. I don't want that. Duplicate values would make switches such as the restore switch ambiguous, and C# rejects duplicate case labels. Aliases would also leave two vocabularies in use. Renaming at each call site keeps one set of names.

One edge case: if the saved first sort item is neither of the two handled values, itemList keeps its default entries, exactly as before. I am leaving that unchanged. The argument order to replaceImageTumbnail also stays the same, with the back item first and the front item second. Other files that use these enums probably need the same renames, and the whole solution still needs a build check. A test should confirm that a re-scan sets lastWriteTime then fileName, that the original order comes back afterwards, and that a swap gives the back item twoPage and the front item onePage.